Several helpers in the Bots.TestBench.Util code declare temporary variables that only get returned or iterated once. Version parsing and the PnP device lookup also carry redundant initialisation and branching. This clutter makes the helpers harder to read. I want them tidied up with no change in behaviour.

In XmlClone I declare tmpT, assign it the deserialized result and then immediately return it. In CompareElement I copy oldNode.ChildNodes into a local only to loop over it once. Neither local adds meaning, so I can return the cast Deserialize result directly and iterate oldNode.ChildNodes in the foreach. The serialize-into-XDocument step and the per-element loop stay exactly as they are. I'm keeping this purely structural and not touching the XmlWriter handling or the comparison logic.

The same cleanup applies elsewhere in the project. There is a Version that is constructed before TryParse overwrites it. There are result and connected locals that only get returned. The ClassGuid branch can go because a failed Guid.TryParse already yields Guid.Empty. Since behaviour must not move, a test should clone a serializable object through XmlClone and check the values match. It should also confirm CompareElement still skips non-element children.